When an update fails while its installer is still downloading, the user-centre account form currently shows the warning "安装包已下载完成……请手动运行" with a path to the file. That message is false, because the download never finished and the file is partial. Only show the manual-install prompt when the download really completed. After a failed download, remove the partial file so it isn't left in the temp update folder.

Right now the catch block in the update handler checks only whether `installerPath` is set and whether the file exists on disk. `installerPath` is assigned before the download starts, and an aborted transfer can leave a partial file behind. So an exception during the download, such as a network error, produces the "download finished, please run manually" message box pointing at a broken installer. The path check can't tell an interrupted download from one that finished but whose launch step threw. I'll add a local `downloaded` flag. It is set to true only after the download and its validation pass and before the success text "下载完成，正在启动安装程序…". The manual-run prompt will require that flag.

When the flag is false and a path exists, I'll call the existing `TryDeleteFile` helper. That keeps partial files out of the CadQtoUpdate temp folder, and the helper probably swallows errors if the file is locked or already gone. The early-return failure paths inside the try still behave as they do now. Tests should cover two cases. First, an exception thrown mid-download shows no message box and removes the file. Second, a failure after `downloaded = true` still shows the prompt and leaves the installer in place. In both cases `installButton` is re-enabled.